Two things are wrong with the Search service. Asking for search results as a data set over several tables returns only the last table queried; the earlier tables' records are lost. And asking for a full index at the next restart has no effect: the service starts without running one. Both matter because clients rely on complete results and on scheduling a rebuild for the next start.

When building the results data set, the per-table loop assigns `dataSet` to whatever `ExecuteSQLQueryAsDataSet` returns for the current table. Each iteration throws away the tables collected before it. It then checks `Tables.Count == 1`, which only makes sense for one table at a time. I will merge each table's result into one accumulating set. The check then has to become whether the set contains this table's name, because the count will grow past one. `dataSet` probably needs to be a new, empty DataSet created before the loop, so that is worth confirming. Whether `ExecuteSQLQueryAsDataSet` can return null also needs a look, since `Merge` would not accept it.

For restart, the request is probably recorded as a marker file named `FullIndexOnRestartFileName` under `GeneralConfiguration.DatabaseIndexLocation`. Startup already finds and deletes the incremental lock file, and I will handle this marker in the same place. I delete it before starting the index, so that a crash during indexing does not trigger a rebuild on every start. I run `FullIndexJobWorker` on a `ThreadWorker` so startup does not block while the index is built.

Tests should check three things. A multi-table request returns every requested table with its rows. A present marker is deleted and starts one full index. An absent marker changes nothing.